Some local variable names in the anchor parser mislead the reader. The CASE length counter is called `curlyCaseLength` though nothing involves curly braces, and the token taken from `getLastNonEmpty()` is called `endSQL` though it is simply the previous non-empty token. Rename them so each name says what the variable holds. Behaviour must not change.

In the loop that measures CASE statements, the counter is reset when a CASE start token is seen. It then adds `getLengthWithoutBlanks()+1` for every token up to and including the end token from `key.getEndToken()`, and the total is stored with `setLengthKeyStatement`. The "curly" prefix suggests braces are involved, which they are not, so I'm renaming it to `caseLength`. In the in-SQL propagation, `endSQL` holds the last non-empty token before the current one. Only afterwards is that token checked with `isEndRootSQL()`, so the old name assumes the answer before the check. `tokenLast` describes the token and leaves the tests to say what it means. I'm keeping the comments as they are, because they already explain the logic correctly.

This is a purely local rename. Both variables are method-scoped, so nothing outside these blocks refers to them. The similar renames elsewhere (the bracket-removal locals and the `setLinebreaks` parameters) follow the same idea but are independent. Parameter names could matter to callers that use named arguments, so that one is worth a quick search. Here the only risk is missing an occurrence, which the compiler will catch. No new test is needed: the existing tests on stored CASE lengths and in-SQL roles should pass unchanged, which confirms that behaviour is preserved.